The audio file check in the GUI command gives a wrong result when it runs more than once on the same instance. After one run finds a missing file, every later run still says files are missing, even once they are all present. Each run should report only the current state.

The command holds `_audioFilesAreAllPresentLocally`, which starts true and is only ever set false. Its own doc comment says it stays false on any later run of the same instance. `_resultOfAudioFileCheck` is already replaced with a new list at the start of each run, so old messages are dropped. The flag, though, carries over from the last run. After the user restores a missing audio file and runs the check again, the messages can come back empty while the flag still says something is missing. The two results then contradict each other.

The fix is to reset the flag to true right next to where the list is recreated, before the loop over `Project.Universe.AudioFiles`. The doc comment must change to describe this reset. If the project has no audio files, the flag now reads true on every run. A test should run the check on one instance, first with a file missing and then with all files present, and expect the flag to be true after the second run.